The network controller script is hard to read and maintain. Loop counters and arrays have meaningless names such as `num` and `array`. Several methods copy `this` into a redundant local alias. Unity objects are wrapped in needless `(bool)` casts. The field-setup helper has an awkward double-underscore name, and throwaway temporaries clutter simple expressions. I want the file cleaned up so that each name says what it holds and the code reads like ordinary hand-written C#. It should match the naming already used in the other scripts, and runtime behaviour must stay exactly the same.

Right now the controller works, but most methods read poorly. GetLocalPlayer and DistanceFromLocalPlayer both loop over the objects tagged "Player" using a counter called `num` and an array called `array`. AddStrangerWolvesToLexicon and ManageEntities follow the same pattern. ManageEntities, OnGUI, Update and OnConnectedToServer each start by copying `this` into a local named `networkController` and then call members through it. Null checks on Unity objects are written as `(bool)localPlayer`, `(bool)chat` and `(bool)mission`, and in Update the two `Physiology` locals are `physiology` and `physiology2`, so you can't tell which is the mate and which is the player. The setup routine is called `__initialize_fields`, and the reason for that name is unclear.

The fix is a pure rename-and-simplify pass. I'll rename `__initialize_fields` to `InitializeFields` and update the constructor call with it; the sibling scripts are getting the same rename, so the convention stays consistent. I'll give loop variables role-based names: `i` with `players`, `packs` or `entities`. I'll drop the `networkController` aliases and go through `this` directly. In Update I'll call the two locals `matePhys` and `playerPhys`. I'll rename the spawn transform to `spawnPoint` and the created object to `wolf`, `mate` or `clientWolf`.

I am deliberately not rewriting the `while (true)` / `break` loops as `for` or `foreach`. I also keep the `RuntimeServices.GetProperty`/`SetProperty` calls on `main` as they are. Changing control flow or replacing the dynamic property access would be a bigger change with more room for subtle breakage. The aim here is readability without any change in behaviour.

A few simplifications need care. Dropping `(bool)` relies on Unity's implicit boolean conversion on `UnityEngine.Object`, which the explicit cast was already calling, so the null-or-destroyed semantics stay the same. I'm removing the `(UnityEngine.Object)` cast on `wolfGhost` in the `Instantiate` and `Network.Instantiate` calls in CreateOfflineWolf and CreateNetworkWolf. That only compiles cleanly if `wolfGhost` is declared as a Unity object type, so I still need to check its declaration. In OnPlayerConnected I'll inline the `"Player "` prefix. `playerNumber` must still capture `playerCount` before the increment, so the logged number and the stored count behave exactly as before. EncodeGameParams folds its temporary into the return expression while keeping the same "FL"/"ML" choice and ";" separator.

Nothing outside this file should need to change for these renames. `InitializeFields` is private in practice and only called from the constructor. All the renamed locals are method-scoped. Public members keep their names, including ManageEntities, which is invoked by string through `InvokeRepeating`, and the RPC name "OnRegisterClientData". Other scripts reach this class through `NetworkController.main` and `IsLocalPlayer`, and both stay untouched.

To verify, the project should first compile without warnings about unused locals. Then a few behaviours should come out the same as before:
- ManageEntities disables an active entity's SkinnedMeshRenderer and Animation when it is farther than `inactiveThreshold` from the local player, and re-enables them when it is closer.
- The F12 editor shortcut spawns a mate of the opposite sex with a black pelt and texture 2.
- The offline and networked spawns still place the wolf at "WolfPlayerSpawn" and register it with the compass and meters.
- The player-connected log numbers players sequentially from the current `playerCount`.